The multimedia storage type is named differently at each place that uses it: WithinDatabase/InProjectPath here, DataBase/Filesystem in export, and DifferentiatedTable, Disk and FileSystem in the import paths. Source and target storage should be checked against one consistent, two-way internal-or-external naming so the checks agree.

Right now this view model picks the path field's visibility from storageInfo.StorageType. WithinDatabase hides SourceMultimediaStoragePath. InProjectPath shows it and prefills it from storageInfo.Path. Any other value leaves both alone. Elsewhere the same enum is compared under other names. The export maps MultimediaStorageTypeSelectedIndex to DataBase or Filesystem. The importers gate inventory item tag loading on DifferentiatedTable, Disk or FileSystem. Every one of these checks is really a database-versus-filesystem split, so I'm settling on two members, Internal and External. I'm renaming rather than adding aliases, because aliases would keep the drift going.

Here WithinDatabase becomes Internal and InProjectPath becomes External. The fall-through branch probably can't be reached anymore, but keeping it costs nothing. The export and importer comparisons move to the same names. RecordStates.Active and DatabaseType.SQLite also need fixing. A test should check that Internal hides the path, External shows it and fills it from storageInfo.Path, and index 0 maps to Internal.